When a state's exit or enter action throws during a transition, the state machine gets stuck. The failed transition stays marked as in progress and the remaining queued transitions never run. Any later GoTo calls only add to the queue. A failed transition should report its exception to its callback and be logged, and then the machine should carry on with the rest of the queue. A GoTo made between queued transitions also must not leave two workers processing the queue.

In the worker coroutine, each failure branch for exit and enter (the per-state action and the shared transition action) calls the transition's callback with the exception, sets `_processing` to false, logs the exception and breaks out. It leaves `_transition` pointing at the failed transition. The existing comment says so directly: `ProcessQueue` will not restart, so later `GoTo` calls only enqueue. Nothing drains the queue again, and the machine stalls until something outside clears that state.

In each of the four failure branches I plan to clear `_transition` after the callback runs, so the callback still sees the failed transition. I then call `ProcessQueue()` after `_processing` is already false, so it can start a fresh worker for whatever is still queued. This keeps the failure local to the one transition. I prefer restarting the worker to looping inside the failed coroutine because the failure paths already exit with `yield break`, and a fresh worker starts from a clean state. If the new worker starts synchronously and takes the next transition before this one yields out, that is fine, because this worker does nothing more after the call.

The successful path needs care as well. After a transition completes, the worker clears `_transition` and waits one frame before taking the next one. A `GoTo` during that frame probably starts its own worker, since `_transition` is null by then. So after the wait, the old worker should stop if `_transition` is set again, and let the new worker own the queue. A test should queue two transitions, make the first one's exit throw, and check three things: the callback gets the exception, the second transition completes, and a `GoTo` issued in the gap frame runs exactly once.